Each device plugin's history item (DMUX3, DMUX32, CBCU, ZR32A) has its own copy of the code that writes a history line with escaped separators and reads it back. The copies have already drifted: some treat a missing field as empty and others do not, and ZR32A compares characters differently. A fix in one copy easily misses the others. Every plugin should save and load history lines through one shared implementation, so the format stays the same everywhere and existing history files still load.

Today the DMUX3 ActionItem builds its save line by hand with a StringBuilder. Before each field after the first it appends HistoryItem.CsvSeparator, then writes the field with each escape doubled and each separator prefixed by the escape. Its Load goes through a private SplitLine that scans one character at a time. An escape followed by another character appends that next character. A bare separator ends the field. The last field is added after the loop. CBCU and DMUX32 carry near-identical SplitLine copies, and ZR32A inlines the same loop with Substring comparisons. That is equivalent only because both markers are one character. The writers also differ: DMUX3 calls Replace on fields[i] directly, while the others first coalesce null to empty.

I am moving both directions into one internal helper in the shared plugin namespace, with Join and Split methods that take the separator and escape as parameters. I am not putting them on HistoryItem itself because the plugins already pass HistoryItem.CsvSeparator and CsvEscape around. Keeping them as arguments leaves the format constants where they are. For DMUX3 the only behavioural difference is that a null field now saves as empty instead of throwing. Otherwise the output is the same, so existing files still load. Split keeps the rule that a trailing lone escape stays as a literal character. It still reads only the first character of each marker.

All four plugins switch over together. Afterwards the StringBuilder using in each file may be unused and needs a look. A test should round-trip fields that contain the escape, the separator, both side by side, empty strings and a null. It should also check that a line ending in a lone escape keeps that character and that an empty line gives a single empty field.